The window controller still plays its open and close sound effects through the old Brinotor sound API. The sound system is being renamed to Kotodama across the project. This controller needs to use the new name too, or it stops compiling with the rest of the code.

WindowController has two serialized fields, OpenSE and CloseSE. They are typed as BrinotorSound.SeList and default to Select and Ok. Open() and Close() pass them to BrinotorSound.PlaySE. Other scripts in the project, such as HomeMain and ManagerMain, now call KotodamaSound.PlaySE and KotodamaSound.SeList. So the sound class is being renamed project-wide, and this controller has to follow.

I'll switch both the field types and the PlaySE calls to KotodamaSound. I'll keep Select and Ok as the defaults and keep the field names, so prefabs and scenes probably keep their serialized values. This assumes the enum's member names and order carry over unchanged. That still needs a look, because Unity stores enums by value. I won't add an alias or wrapper for the old name, since the other files reference the new class directly. Nothing else in this file touches sound. The check that matters is that opening and closing a window still plays the same effects, including when a field is set to None.